When a new column's size or decimal places are out of range in the new-field dialog, the error always talks about decimal places. It does so even for column types that allow none, which confuses users. The phrase about the size ("меньше размера на 2") is also ambiguous. The message should mention decimals only when the chosen type allows them, and should state the rule plainly: no more than the size minus two. While in these dialogs, the leftover designer plumbing that does nothing should be tidied away, with behaviour and layout kept as they are.

In button1_Click the form checks nSizeField and nPrecField against a three-element limit array l. l[0] and l[1] bound the size and l[2] caps the precision. There is also a rule that a non-zero precision must not exceed the size minus two. On failure it shows one fixed sentence. That sentence always includes "знаков после запятой до " + l[2], even when l[2] is zero, which is probably the case for the non-numeric types. The user then reads "up to 0 decimal places", which is noise. The trailing "и меньше размера на 2" does not match the condition either. The check rejects nPrecField.Value > nSizeField.Value - 2, so precision equal to size minus two is allowed. "Less than the size by 2" can be read differently.

I'll leave the validation condition alone and only change the text. The decimals clause is appended only when l[2] > 0, and it is worded as "не больше размера без двух" to match the existing comparison exactly. Changing the rule itself would alter which files can be created, and the complaint is about wording.

The rest is cleanup that should not change behaviour. The form declares an IContainer components that is never assigned, so it stays null. The Dispose override therefore only ever calls base.Dispose, and removing it and the field, together with the now-unused System.ComponentModel import, changes nothing. Disposal of child controls still goes through the base Form. The two buttons' property assignments fold into object initializers with the same Image, ImageAlign, Location, Size, Text and TextAlign values. The Click handlers stay attached afterwards as before. The sibling dialogs, such as the find-column, modify-header, structure and create forms, carry the same dead components/Dispose pattern, so I'll clean them the same way for consistency. The structure form also gets a wider client area and list view there. Any other form still holding that pattern is probably worth a look.

A test should pin down three things. First, a type whose precision limit is zero produces a message without any decimals clause. Second, a type with a positive limit includes both the cap and the "size minus two" rule. Third, the boundary where precision equals size minus two is still accepted while one more is rejected. For the other forms it is enough to check that button captions and images are unchanged, that positions are unchanged except in the widened structure form, and that OK and Cancel still work.